When drawing a frame throws an IwException partway through, the Direct3D scene stays open. The exception is swallowed silently, so every later frame fails when it tries to begin a new scene, and the view stops rendering. A failed frame should leave the device usable so the next frame draws normally.

The render method takes a monitor lock on Device, clears, calls Device.BeginScene, sets render states, draws, clears temporary geometry, calls Device.EndScene, and then saves the back buffer. If an IwException is thrown anywhere between BeginScene and EndScene, the empty catch swallows it and EndScene is never reached. The next frame's BeginScene then fails because a scene is already open, and rendering stays broken. The fix has to close the scene on that path, but only when one was actually begun. An exception thrown before BeginScene, or after EndScene while saving the back buffer, must not trigger a second EndScene.

I'll keep a local flag, set it right after BeginScene and clear it right after EndScene, and call EndScene in the IwException catch only when the flag is set. I considered a finally block, but that would also run on the ArgumentException path, which handles a deleted device, and calling into that device there looks risky. The other catches probably need the same look later. A test should throw an IwException mid-draw and check that the next frame begins its scene without error, and should also check that a throw during the back-buffer save does not call EndScene.